The project's local code-annotation file lacks several of the usual JetBrains-style attributes (NotNull, UsedImplicitly, MeansImplicitUse, NotifyPropertyChangedInvocator, PathReference). Code being added alongside the new battery configuration dialog probably wants to mark members with them. Today that code either fails to compile or cannot tell the code analyzer about nullability and reflection-only use. The project should provide these attributes without taking on a new package dependency.

This file already declares a set of annotation attributes inside the OceanView.Properties namespace, each an empty attribute class with an AttributeUsage line. The namespace then closes. The attributes I need are not among them, so any `[NotNull]` or `[UsedImplicitly]` in the new or touched code won't resolve. I could reference an external annotations package instead. But the project has clearly chosen to keep its own copy here, and the analyzer matches these attributes by name rather than by assembly. Adding them to the existing file keeps one source of truth and avoids a new dependency.

Each attribute is an empty class placed in the same namespace, with targets that match how it is normally used. NotNull covers methods, parameters, properties, delegates and fields. UsedImplicitly covers all targets. MeansImplicitUse applies only to classes, since it marks other attributes. NotifyPropertyChangedInvocator applies to methods, and PathReference to parameters. I leave PathReference unsealed, as is customary, and seal the rest with AllowMultiple off. The class names must be exact, or the analyzer ignores them. The callers, including the battery dialog and probably the code that builds the BPC telegram, still need a look to check which of these they actually use. A test only needs to show that the project compiles, plus a small reflection check that each attribute reports the intended AttributeUsage targets.